A private helper in the PDF convertor is named `GetImageWidth`, but it returns the width of the HTML body node that sizes the page. It has nothing to do with images. The name misleads anyone reading the page-width logic, so it should say what it returns. Behaviour must not change.

When the page is set up, the convertor takes `_tree.BodyNode` and passes it to `GetImageWidth`. That helper returns -1 when the node is null and otherwise returns `root.Width`. The caller widens `_pageWidth` whenever it is smaller than that width plus 55 points of side margin. Its doc comment already says a -1 return leaves the default page width as it is. Nothing about images happens here. The name is wrong, and it makes the caller read as if the page were sized from an image.

I'll rename it to `GetContentWidth`, which matches the `contentWidth` local it feeds. I'll update the single call site and leave the body and the null check as they are. The method is private, so I expect nothing outside the class to break, though I'll search the file for any other callers before relying on that. A test only needs to confirm the page width is unchanged: a 700-wide body still gives a 755-point page, and a missing body leaves the default.